The biaxial bending analysis (stresses and crack width in the serviceability state) no longer fits the application, which now keeps its section, parameters and section forces in one construction object. The module still calls loose routines for section geometry, reinforcement layers and the forces check. It also needs a cracked-section (stadium II) solver and the effective tension area routine. Its result store still assumes 100 sections. I want the analysis to run inside the new structure, with both calculations in place and the section limit shared with the rest of the program, so results come out right.

AnalysStdII2ax builds the rotated section from free calls: GenBZ, GenArmLagen, CalcIyIzIyz and AefDef2ax, and CalcMaxSigma calls BtgGeom and ArmLagen. The result loops ask FinnsSnittKrafter2ax whether a section has forces. The section data now sits on cyraDex.Construction, whose Tvarsnitt is a clsSection, so these routines probably live on that object. I will qualify each call through cyraDex.Construction.Tvarsnitt, and the forces check through cyraDex.Construction. The argument lists stay the same, including the deliberate full-depth fAreaTotal*iAntPkt in the first CalcIyIzIyz call.

ResAnalys2ax sizes its Static arrays with a hard 100. clsEc225 sizes its force and result arrays with MaxAntalSnitt, so I will use that constant and update the comment on the valid lSnitt range. Otherwise the two limits can drift apart and the index will throw before the class does.

The module calls STDII2ax and CalcDefAef2ax. With the new structure these probably need to be defined here. For STDII2ax the section is a stack of strips with width fBz and height fDz, plus any number of bar layers. A closed-form quadratic only works for a rectangle, and Newton can run off on the piecewise functions. So I will solve N·I(x) − M·S(x) = 0 robustly. First I sample x densely over −h..2h and sparsely far outside. Then I bisect the first sign change 60 times, and I accept the root only if k is positive, meaning compression at z = 0. S and I come from a small helper, SIStdII2ax. It counts concrete only above x. Bars use alpha = Es/Ec·(1+FIeff), and bars in the compression zone use alpha−1 so the concrete is not counted twice. fNp is 0 in every call and fEcs is unused.

The edge cases drive the details. If no root gives k > 0, the section is fully compressed or fully in tension. In that case I put x at ±1000h by the sign of N, take k = N/S, and return a message in szT. If I is tiny compared with S·h, I get k from N/S instead of M/I. fAredc is clamped to 0..h. fddk0 is the centroid of the tensioned bars, and if no bar is in tension it falls back to the deepest layer. fIz0 is I − x·S, fSsc is −k·fAredc, and fSss is alpha·k·(fddk0 − x).

CalcDefAef2ax applies hc,ef = min(2.5(h−d), (h−x)/3, h/2), capped by Param.Defmax when that is positive. It runs only when AefDef2ax has returned nothing useful. Stored values of fDef, fAef and fAs stay as they are, and only missing ones are computed from the strips and the bars below h − hc,ef. The call site passes fAreaTotal as the strip height and fyPkt as the widths. The parameter order matches this, as it does for STDII2ax.

A test should use a rectangular 300×500 beam in pure bending and check x and the steel stress against the textbook cracked-rectangle formulas. Further cases: a large compressive force must give the no-equilibrium message and fAredc = h, the three hc,ef limits must each take effect, and Defmax must cap the depth. The Ec225 tests built on clsEc225 and Resultat2ax should also run through these paths, and one of them should reach a section near MaxAntalSnitt.